The test `HitsLandWhereTheThingsAreAndTheirRumbleEndsOnTime` checks two unrelated things at once: a boulder hitting the player, and a quantum bomb damaging saucers. When it fails, the name does not say which part broke. The test should cover only the boulder hit: the player loses life where the boulder's scaled box is, and that hit's rumble stops exactly when its 500 ms are up. Its name should say so.

Today the test moves a boulder onto the player and checks that life drops by 5. It then clears every flying saucer and sets up two of them by index, `FlyingSaucers[0]` far away at 3500 and `FlyingSaucers[1]` under the blast at 1000. It fires `QuantumBomb` at (1000, 300) with 40 and checks that only the near saucer falls from 100 to 60. Only after that does it check the rumble, and the strength it expects, 1, belongs to the bomb. So the "rumble ends on time" claim is really about the bomb, and the boulder's own rumble is never checked.

I'll rename the test to describe the boulder case and drop the saucer and bomb setup, so the last vibration is the boulder hit's. The expected pad rumble before timing becomes 0.25, which is probably the hit's strength; I need to confirm where that value is set. The timing check stays the same: `DoUpdateVibrate(300)` then `DoUpdateVibrate(200)` must leave rumble at exactly 0. That pins the 500 ms boundary, with no off-by-one leaving a residual buzz. Separately, I should look at whether bomb damage by distance is covered anywhere else. If it isn't, it deserves its own focused test rather than riding along here.